The zone output pattern screen is hard to read and maintain. Control references are wrapped in needless casts. The pattern-number list is filled with an awkward guarded do/while loop. The validation helper is named `Validating`, which looks like the standard control event, although it actually shows a confirmation prompt. Several comments point at fixed line numbers that no longer line up with the code. I want this screen tidied so its intent is obvious and the prompt helper's name matches the other pattern screens. Behaviour must not change in any way.

The constructor clears `cmbNum` and adds the numbers 1 through `SX2000DEF.ZONEPTN_MAX` as strings. It does this through a copied `Items` reference, a guard `if`, and a `do/while` loop whose body fetches `Items` again. A plain `for` from 1 while `number <= ZONEPTN_MAX` produces the same list. That includes the case where the maximum is below 1: the guard skips the loop, and the `for` never runs. The comment after the list says that selecting index 0 redraws the grid `InitGrid` just built, so the list contents and their order must stay exactly as they are.

Throughout the file, `exGridPtn` is cast to `DataGridView` or `Control`, and `btnPast` to `Control`, before touching `Font`, `RowCount`, `Columns`, `Rows`, `ReadOnly`, `Invalidate`, `InvalidateCell`, `Cursor`, `Enabled` and `ForeColor`. The grid field is probably typed as a `DataGridView` subclass and the button as a `Control`, so these members are reachable directly and the casts only add noise. I will drop them. I will leave the cast to `ExGridRoundButtonCell` on each cell, because the indexer returns a base cell type and the code needs `ControlBackColor` and `Text`. I will also leave the do/while loops inside `DispZonePattern` and the header-click handler alone. They are correct, and rewriting them adds risk without clear gain in a cleanup whose only goal is readability.

The method `Validating()` returns false only when the current pattern is invalid and the user answers No. A private method with that name on a control probably hides the inherited `Validating` event, and readers expect it to be the event handler. I will rename it to `ConfirmIfInvalid`, which describes what it does. The other pattern screens have a helper with the same role and name. They should get the same rename so that a search finds every prompt site. Both call sites here, the single-cell change and the header click, need updating. So does the comment in `exGridPtn_CellValueChanged` that names the method.

In `exGridPtn_CellValueChanged`, the No path indexes the grid a second time to get the same cell and paint it orange. The local `cell` was fetched from `Rows[rowIndex].Cells[columnIndex]` in the same block, so I can reuse it. The bit restore stays the same: `set_Pattern` with `ZoneBits.ON`, and then `InvalidateCell` on the event's column and row. The order is also unchanged. `wasValid` is still read before the toggle, and the prompt appears only when the pattern was valid before this click.

Three comments cite "line 625", "line 701" and "line 724", which already drift and would drift further. I will rewrite them to name what they point to. One becomes "the check after the toggle". Another says the header condition must match "the one in the second pass below". The third refers to the No answer "to the ConfirmIfInvalid prompt below", which restores the `backup` snapshot taken before any bit changes. The comment explaining that a header click prompts every time the result is invalid, even for a pattern that was already invalid, stays as it is, because that behaviour is not changing.

A test should pin down several things. The combo holds exactly `ZONEPTN_MAX` entries, "1" through the maximum. Turning off a cell in a valid pattern until it becomes invalid prompts once, and a No answer sets the bit back on and shows orange. A further edit of an already invalid pattern does not prompt. A header click that leaves the pattern invalid prompts, and a No answer restores the whole snapshot. The copy button disables and greys out when `CurrentDatas.CopyZonePattern` is null. Cursor shapes on the corner, column header and row header stay the same.